In the Talk class, two names don't say what they hold. The static list that collects the active party member ids for the random fallback line is called `mult`. The parameter of the `HasFlag` helper is a single letter, `f`. Someone reading the speaker-selection code has to work out that `mult` is the pool of candidate speakers. I'd like both renamed to descriptive names, with the comments that mention them updated to match. Behavior must stay exactly the same.

Right now `Talk` keeps two static lists, `possible` and `mult`. Both are cleared at the start of the talk routine. Near the end, every id from the loop that `SaveFile.current.activeParty` contains gets added to `mult`. The switch then picks one entry with `Main.RandomRange(0, mult.Count - 1)`. So `mult` is really the list of party members who could speak the line. The name suggests a multiplier, and nothing is multiplied. I'm renaming it to `speakers`. The list still holds one entry per present member, so each speaker gets equal weight. The `HasFlag(SaveFile.Flags f, bool activate = true)` parameter also becomes `flag`, since the doc comment above it already talks in terms of flags being checked and marked.

This is a pure rename, so I'm not changing the selection logic. The bounds stay as they are. The comment's precondition also stays: at least one party id from 1 to 5 has to be in activeParty. An empty list would make the index fall outside 0..Count - 1. I'm not touching the `Party.StopMoving(true)` call or the clearing order either. The comments that name `mult` need the new name too: the one explaining why the lists are cleared, and the one with the example of members 1 and 3. Otherwise they'd point at an identifier that no longer exists.

Both names are private or local to this class. `mult` is a private static field, and `f` is a parameter of a private static method. Nothing outside the class can refer to them, but I'll still search the file for stray uses of `mult`. No new test is needed because behavior is unchanged. A build confirms every reference was updated. If a speaker test already exists, it should still show each present member being picked.